The report viewer helpers in this file still take the old ReportConstants enums for the viewer/export mode and for text case conversion. The forms that call them, such as MainForm, now pass the shared NTFSAuditorCommon.mVariables enums, so the two sides no longer agree on parameter types. That breaks the build or depends on loose implicit conversion. Two parallel sets of constants can also drift apart. These routines should accept the same shared enum types the callers use, so report viewing, exporting and text conversion behave exactly as they do now.

Today this file takes its mode parameters as ReportConstants enums. ConvertText takes a ReportConstants.CaseConversion and branches on TOLowerCase, ToUpperCase, ToUnicode and FromUniCode. Any other value leaves the result as Nothing. ShowReportViewer and ShowReportViewerEX take a ReportConstants.ExportDialogAction and compare it with ShowReportViewWindow twice. The first check picks which set of constructor arguments goes to Pelvera.ReportViewer.Manager.Main, the view form or the export form with the two flags swapped. The second check decides, after the report is created, whether to call LoadReportViewer or take the export branch.

The problem is a type mismatch. MainForm now calls ShowReportViewerEX and ShowReportViewerForPermissionReports with NTFSAuditorCommon.mVariables.ReportViewerShowTypeEnum.ShowReportViewWindow. EnterpriseForm and PowerExportForm have moved their host and scan-profile parameters to the matching enums in NTFSAuditorCommon.mVariables. A value of one enum type passed to a parameter of a different enum type fails under Option Strict. Without Option Strict it only works through a silent numeric conversion, which I don't want to rely on. Keeping two definitions of the same constants also invites them to drift.

I could leave the signatures alone and cast at every call site, or add overloads that accept both types. Both keep the duplicate enums in use and spread conversion code around. Retyping the parameters to the shared enums, and retyping the comparisons inside the bodies to match, keeps each routine's logic identical. ConvertText becomes NTFSAuditorCommon.mVariables.ConversionEnum. ShowReportViewer and ShowReportViewerEX become ReportViewerShowTypeEnum. Whether ReportConstants can then be deleted depends on what else still references it, and that needs a search before I remove anything.

The member names have to exist in the shared enums under the names this code uses: TOLowerCase, ToUpperCase, ToUnicode, FromUniCode and ShowReportViewWindow. VB ignores case, so the odd capitalisation is harmless, but a missing or renamed member is not. The numeric values matter if any caller still passes a plain integer or a stored setting. The shared enum's values should line up with the old ones, and that is worth checking. The branching semantics stay as they are. Only ShowReportViewWindow selects the viewer path, and every other value, including one the enum doesn't name, falls through to export. ConvertText still returns Nothing for any conversion type it doesn't handle.

Beyond this file, every caller of ConvertText, ShowReportViewer and ShowReportViewerEX needs to pass the shared enum. ShowReportViewerForPermissionReports probably needs the same parameter change, since MainForm already calls it with the new type. I'll search the solution for remaining ReportConstants.ExportDialogAction and ReportConstants.CaseConversion references so none are left compiling by accident.

A test should pin down that ShowReportViewerEX, given ShowReportViewWindow, builds the viewer form of Main and calls LoadReportViewer. Any other mode should build the export form and go down the export branch. The same holds for ShowReportViewer. For ConvertText, lower and upper casing should match the current culture's ToLower and ToUpper. A string sent through ToUnicode and then FromUniCode should come back unchanged for code page 1252 text, and an unhandled conversion value should still yield Nothing. Finally, the project should build cleanly with Option Strict on, which confirms no implicit enum conversions remain.